The image cache's download queue can run one download too many: asking it to continue with the next queued URL still starts a client when exactly MAX_WEB_CLIENT_REQUEST downloads are live. It should respect that limit the same way GetSWExtendWebClient does, so the cap actually holds.

GetSWExtendWebClientContinue returns the empty default pair only when mRequestMap.Count is greater than MAX_WEB_CLIENT_REQUEST. At exactly the limit it falls through and starts another client, so the live count can go past the cap. The method's own comment even calls out the greater-than test. The fix is to turn it into greater-than-or-equal, which matches how GetSWExtendWebClient guards the limit. Below the cap nothing changes: at MAX_WEB_CLIENT_REQUEST minus one live, it still starts exactly one client.

The queued-URL test currently relies on the off-by-one. It finishes "0", asks again for the still-queued "a", gets a client, and then expects the continue call to hand back "b". Once "a" is live again the map is presumably full, so with the corrected check the continue call would return nothing. The test should finish "a" before continuing. It then pins down two things: a caller asking for a queued URL gets that URL's client, and "b" is the next URL to start once a slot frees.